The multiplayer networking code writes the game version "2.7.0" as a literal in several places: the client Hello, the host's version check, the update offer, the kick message and the Welcome packet. It also uses 96 as the world height when validating and applying block edits. Every release or world-height change means hunting down these copies by hand, and one missed copy causes false version mismatches or wrong block bounds. The networking layer should always use the game's single version string and the voxel world's real height, so they cannot drift apart.

Right now the networking code writes "2.7.0" in six places. The client's Hello packet sends it. The host's handshake rejects any client whose version differs from it. When proto is at least Proto and IsOlder(ver, "2.7.0") is true, the host compares against it to decide whether to offer an update zip. The host sends it in the Update message, puts it in the localized kick text, and writes it into the Welcome packet. The height bound 96 appears twice. The host's block-edit check uses y < 96. ApplyBlock returns early when y >= 96.

All of these copy values that already have a home elsewhere, and that is the problem. If Game.Version is bumped and one string here is not, two identical builds can't connect. Or the host offers an update that the client just downloaded, and the update zip logic loops. If VoxelWorld.H changes, edits at the top of the world get rejected or written outside the valid range. I'll point every version use at Game.Version and every height use at VoxelWorld.H.

I'm reading the shared constants directly instead of adding a local const in this class. A local const would still be a second copy that someone has to keep in sync, and the point is to have one source. The Proto comparison stays as it is. It is a wire-format number owned by this class, not the release version. The rest of the Hello and Update logic stays the same: the skin and register fields are still read optionally, and FindUpdateZip and the kick message behave as before except for where the version string comes from. I should confirm that Game.Version and VoxelWorld.H are reachable from here and that VoxelWorld.H is an int. If Game.Version is not a compile-time constant, the lambdas capture it at run time, which is fine.

Edge cases: bounds stay exclusive at the top, so y == H is rejected and y == H-1 is accepted, matching the old comparisons. Both sides must now read the same Game.Version for matching builds to connect. A test should check four things. A client that sends Game.Version gets through the version gate. A client with an older version and the same proto gets an Update message carrying Game.Version when a zip exists, and gets a kick naming both versions when none exists. A block edit at y = VoxelWorld.H - 1 is accepted while one at VoxelWorld.H is refused. ApplyBlock ignores out-of-range y.